The instrument service currently forwards only Connected, Aligned, Running and Stopped to its listeners. When a receiver becomes ready or drops its link, subscribers never hear of it, so the connection screens can miss the change between Connect and Disconnect. Devices that the app marks as optical, but whose series is not TotalStationNikon, are also routed to the GNSS side. Connecting and disconnecting a receiver should be reflected correctly, and optical instruments should be handled as optical however they were identified.

Right now instrumentManager_OnInstrumentStatusChanged treats Connected specially: it raises the status with UsedDevice cleared and returns. After that it only passes on Aligned, Running and Stopped, and drops everything else. So InstrumentReady and Disconnected never reach subscribers. Anything that waits for those two, probably the connect and disconnect toasts and the button state, can never update. I am adding both to the forwarded set and updating the summary comment so it still lists exactly what gets through. The Stopped-specific branch that checks for "Check" in the GNSS capabilities is left as it is, and the new statuses should not enter it.

The instrumentManager property chooses the optical manager only when currentInstrumentSerie is TotalStationNikon. Every other series, None included, falls back to GNSS. An instrument whose InstrumentType the app has set to PositionInstrumentType.OPTICAL, but whose series is something else, therefore gets Connect, Disconnect and Subscriptions sent to the wrong device. One option would be to force the series whenever the type is set. I would rather widen the getter with an OR on InstrumentType, because it leaves the series untouched for the other checks that read it, like the Stopped branch. A side effect is that changing the type now also changes the routing, and the doc comment has to say so.

Tests should connect a simulated receiver, then check that the connected toast appears and the Disconnect button shows. After disconnecting, they should check for the disconnected toast and the Connect button again. They should also check that the property tab fills in from the connected device, so we know the GNSS manager was the one chosen.